The bowler average update screen has a way to build its view model from a list of bowlers the caller already has, plus a league id. Today that path ignores the supplied bowlers. Instead it runs a search using whatever default criteria a fresh view model holds, so the rows shown may not match what the caller passed in. The same path also fails when the league has no season set, while the other builder path shows an empty season. The rows should come from the bowlers provided, and an empty season should display as blank.

The overload GetViewModel(bowlers, leagueId) creates a new BowlerAverageUpdateViewModel, loads the league, and calls LoadBowlersCore(viewModel, league). It never touches the bowlers argument or sets SearchViewModel, so LoadBowlersCore searches with the view model's default criteria. It then builds the average rows from results.Bowlers and sets ResultsCount from the search. The caller's list is simply thrown away. The overload also calls Choice.Get<LeagueSeasons>(league.Season) without checking first. The other path guards that call with String.IsNullOrEmpty and uses "" for an empty season, so a league with no season probably breaks here only.

I can't just set SearchViewModel and keep searching. That would repeat a lookup the caller has already done, and the result might still differ from the list that was handed in. The cleaner fix is to split LoadBowlersCore: everything after the foundBowlers assignment moves into a private LoadBowlerRows(viewModel, league, foundBowlers). LoadBowlersCore still sets ResultsCount from the search and then delegates, so the search path behaves as before. The list overload calls LoadBowlerRows directly with its bowlers argument. The season line gets the same empty guard, and the comments describing the old behaviour need rewording. One side effect is that this overload no longer sets ResultsCount at all, because there is no search. Whoever reads that value for this screen probably needs a look. A null bowlers argument would now throw inside the loop, where before it was ignored.

Tests should check three things. The rows produced match the bowlers passed in, in count and identity, and no search happens. A league with a null or empty Season gives LeagueSeason "" rather than throwing. The search-driven path still produces the same rows and ResultsCount as before.